The opening movie, replayed from the menu, misbehaves. The ninth start step waits for the wrong label, so it finishes together with the tenth. The middle-section setup can crash when its clips aren't loaded yet. The opening should play through in order and return to the menu.

OPS_Inst9 compares OP_StartMC.currentLabel with "OPS_Inst10" instead of "OPS_Inst9". Because of that, the step succeeds only on the same frames as OPS_Inst10, and the OPS_Inst9 cue has no step of its own. The driver calls the steps in order and runs the next one in the same frame when one returns true. So the sequence probably never actually stops at label 9. The fix is to test for its own label.

The middle-section init looks up Map_himawari and Yurushito01 with getChildByName and casts them with `as`. It calls stop and gotoAndPlay("taiki") on them before the null check that follows. If either child is missing, that throws instead of returning false so the step can be retried on the next frame. I'll move both calls inside the non-null branch, so the step waits until both clips exist and only then starts them. A test should play the opening from the menu and confirm it ends back at "Menu" with no exception.